Random-friend targeting doesn't pick allies fairly. The candidate order comes from a sort with a random comparer that only yields -1 or 0, so some friends are chosen more often than others. Selection among eligible friends should be uniformly random, and random-foe targeting should behave the same way.

In TARGET_RANDOM_FRIEND, the collected LDPlayerController candidates are ordered with list.Sort and a comparer returning TargetBase.rnd.Next(-1, 1). That call only ever returns -1 or 0, never 1. So the comparer is inconsistent: it isn't antisymmetric and it never says "greater". The sort's output then depends on its internal algorithm, and that output is biased. The list is trimmed to TargetCount right after, so the bias feeds straight into who gets picked. I could widen the range to Next(-1, 2), but a random comparer stays inconsistent and still isn't uniform. Some sort implementations may even complain about it. A Fisher–Yates pass is the correct fix: walk from list.Count - 1 down to 1, draw rnd.Next(i + 1), and swap. Empty and single-element lists skip the loop naturally.

TARGET_RANDOM_FOE has the same sort in its else branch, so it gets the identical shuffle. A test should seed or mock TargetBase.rnd, pick one target from several candidates many times, and check that each is chosen with roughly equal frequency.